Two chef bugs need fixing, with tests that pin the fixes. First, when the game data offers fewer unhired chefs than a search wants to find, the search should simply end with the chefs available. Today it does not end cleanly. Second, floors are numbered per region, but moving a chef to floor 1 of one region also pushes out the chef on floor 1 of another region. Only the chef on that floor of the same region should be displaced.

MoveChefToFloor walks mUser.chefs and clears floor and region on the first chef whose floor equals the target. It never looks at the region. Floor numbers repeat across regions, so a move into region two's floor 1 can unassign region one's floor-1 chef. I'll match on both floor and region.uid. I won't renumber floors globally, because the rest of the code treats a floor as belonging to a region. The test hires the applicants, places one on floor 1 of mRegion, then places a second and a third in turn on floor 1 of the second region. The first region's chef must stay on its floor. The third chef must sit on the second region's floor 1. The one it replaced must have floor 0.

In the applicant search, once every grade's list is empty, list[Random.Range(0, list.Count)] is called with a count of zero, which probably throws. I'll stop the loop when the list is empty and keep the applicants found so far. I'm choosing that over padding with repeated chefs, because the three applicants are meant to differ. The test hides every chef past the first two, starts the search, backdates chef_appear_time, runs CheckState, and expects exactly those two applicants.

The grade roll uses IndexOf(prob) to find a grade. With duplicate probabilities that returns the wrong position, and a roll past the sum gives no grade. I'll count positions as the loop goes, so the last grade is the fallback. Probably unrelated, the save path also needs a running-save count, so that IsSaving and a scheduled quit wait for the last save to finish.